The CSV loaders that build lookup tables use names that hide what the data is. In the JLAC method conversion table loader, the arrays that hold the header lines are called readFieldJob1 and readFieldJob2, and the per-row loop index is called tempRow even though it walks across columns. Anyone reading or changing this code has to trace every use to see what each variable holds. Rename them for what they are, with no change in behaviour.

The loader reads three header lines from the CSV. The first line goes into readFieldJob1 and is then overwritten right away by the second line. That second line supplies the DataColumn names for jlacMethodConvTable. The third line goes into readFieldJob2 and is never used after that. For each data row, the loop variable tempRow indexes columns, not rows. It runs up to the header column count and puts "" into a cell when the line has fewer fields than that. I'll rename readFieldJob1 to columnNames, readFieldJob2 to labels, and tempRow to col. The item-info loader in the other project uses the same pattern, so I'm renaming it along the same lines, though there readFieldJob2 becomes extColumnNames rather than labels.

This is a pure rename. The double assignment of the first two header lines stays as it is, and so does the unused third-line array and the short-row padding. Cleaning those up would change behaviour, and this work is only about readability. The only risk is a missed or swapped reference. For example, if columnNames and labels were crossed, the columns would get the wrong names. The compiler will catch any leftover old names. A test should load a small CSV with three header lines and check three things: the column names come from the second line, a short data row is padded with empty strings, and the cell values match the input exactly as before.